The test helper that writes the estimate property keeps its own copy of the bind-then-write steps. Unlike the commands, it does not leave stacked walls unbound. Tests should write the property exactly as the real commands do, so they check production behaviour and not a copy that has drifted.

Right now the test helper starts a transaction and loops over the ids. Where an element has no parameter with the estimate GUID, it calls InsertPropertyABC and InsertParametrABCforTrans, then setABCWithoutTransaction. The assign command and the "mark as assigned" command repeat these steps, but they also skip binding when the element is a stacked wall, which keeps the property in its own storage. So the test copy already differs from production, and a stacked wall in a test model would go down a path users never hit. Fixing the test's condition by hand would leave three copies to keep in step.

I'll instead add one method to SetABCMain, setABCWithBinding. It takes the command data, the element and the two texts. It binds where needed, with the stacked-wall check, then writes, all inside the caller's transaction. The test and both commands will call it, and the shared GUID field in the assign command is then no longer needed. Tests should pin down three cases: a stacked wall is written without any binding attempt, an unbound ordinary element gets bound and written, and an element that already has the parameter is not bound again.